When a step start action's Type combines flags, for example Position plus Scale, two things go wrong. A clone made with MakeClone never points its target transform at the copied object. An action marked DestroyIt does not destroy its target when it finishes. Both work only when exactly one flag is set, so actions that animate several properties misbehave. Combined types should clone and destroy the same way single types already do.

Today both the final-tick destroy path and MakeClone switch on Type using equality cases. The cases are Animation on one side and Position, EulerAngles and Scale on the other. Type is really a set of flags, though, and a value such as Position | Scale matches no case. The finish path then destroys nothing, and the clone keeps whatever Anime or TargetTransform it inherited from the instantiated original. It also never hooks the target's MouseEventObjectEffect or OnDestroyObject listeners. The old comment in the destroy branch even admits this. The fix is to test each group with a bitwise AND instead of equality. Animation is one group; Position, EulerAngles and Scale are the other.

I'm making the two groups independent ifs rather than an if/else. A Type that sets Animation along with a transform flag then gets both treatments: both objects are destroyed, and both fields are reassigned on the clone. Enumerating every combination as switch cases would not scale and would break again whenever a flag is added. The rest of the destroy path, from DestroyInBegin onward, stays as it is. The test should build an action with Position | Scale and DestroyIt set, and clone it onto a copy. It should check that the clone's TargetTransform is the copy, then run it to time 1. After a frame the copy should be destroyed and the original left alive.